The path search in DecorationCharaAnimation only works when the decoration grid has as many rows as columns. With any other layout, the search either throws an index-out-of-range error or reads the wrong cell. Separately, when a diagonal step lands on the goal index but that neighbour was never filled in, the search returns nothing instead of carrying on. Characters should be able to find paths on grids of any shape, and the search should return a real node whenever it reports reaching the goal.

Right now NodeArray_ is allocated as [ArryMaxY_, Column_], which is rows by columns. The clearing loop in the reset also writes [h, w] in that order. The search, though, indexes the array as [idx % column, idx / column], so its first index runs up to the column count and its second up to the row count. On a square grid the two shapes coincide and the bug stays hidden. On any other grid, one dimension overflows and the other is under-used. I'm changing the allocation to [Column_, ArryMaxY_] and swapping the clearing loop to [w, h], so every access uses one convention. I'm not reordering the search's writes instead, because they are spread across many places while the allocation and the reset are each a single spot. The outer loops of the reset keep h over rows and w over columns, and with the swapped index they now cover the whole array.

The four diagonal goal checks each return NodeArray_ at BaseNodeY_ ± 1, BaseNodeX_ ± 1 as soon as the loop index equals GoalIdx_. That cell can still be null if the neighbour was never opened, for example because the matching branch just above skipped it. In that case the caller gets null as if it were a result. I'm adding a null check to each condition so the goal only counts when a node actually exists there; otherwise the search carries on.

A test should run the search on a grid whose row and column counts differ and confirm that it neither throws nor misplaces nodes. It should also cover a goal that is diagonally adjacent but not yet opened, and check that the search never returns null in that case.